The PID instruction dialogs for PIDTOUCH and PIDA cannot be opened from the ladder editor, and their code no longer builds against the current dialog-manager APIs. The analog input button should still open Function Area Settings on the right tab, so users can configure PID I/O.

When the analog-input selection is at index 0 or 1, the button handler opens Function Area Settings on the `axisOption` tab. Any other index opens it on `SocketServer`. Both calls pass seven arguments, ending with `this.tagManager`. `ShowFASDialog` probably takes one more trailing parameter now, so both calls have to supply it. This dialog has nothing meaningful to pass, so `null` should keep today's behaviour. I could add an overload or a default value in the dialog manager instead, but that would touch a shared API for one caller. An explicit `null` is the smaller and clearer change.

The rest of the dialog needs work too. Several enum members have been renamed. The `FAS` types need the fully qualified namespace. Symbol creation should pass `(byte)EnumDataTypes.Bit`. The error codes move to `CommonErrorCodes`. `ShowInstructionDialog` has to route PIDTOUCH and PIDA to this dialog.

A test should pin down the tab choice: indices 0 and 1 open `axisOption`, and any other index opens `SocketServer`. It should also check that cancelling the dialog, which returns no settings, refreshes nothing.